Converting decimal degrees to degrees, minutes and seconds gives wrong text for negative angles. Values between -1° and 0° lose their minus sign. A negative value whose seconds round up to a full degree carries toward zero, so -1.9999999 prints as 0°. Negative angles must convert correctly.

The whole degrees sit in intValue, probably as a truncation of value, and the minutes and seconds come from the fractional part. For -0.5 the whole part is 0, and 0 has no sign when written, so the output reads as positive. When the rounded seconds make nM reach 60, the code always does intValue++. For -1.9999999 that turns -1 into 0 when it should give -2.

I make the carry step away from zero based on the sign of value. I prefix "-" only when value is negative and intValue is 0, because a nonzero negative intValue already prints its own sign. A carry from -0.9999999 gives -1, so the sign is never written twice. The existing wrap above 359 stays as it is. Tests should pin GradToGMS(-0.5) to "-0°30'00.00\"" and GradToGMS(-1.9999999) to "-2°00'00.00\"".